The find-return page no longer builds against the current X9SQL and GaltaVia libraries. Its search code still uses the older names for item-detail fields, compare methods, criteria ordering and browse actions, and it imports namespaces the page no longer needs. The page should compile again and keep searching the same columns the user picks: file, status, dates, routing, sequence, payor endorsement, account, check, amount and FRB DIN. Picking a row in the browse grid should still open the item detail. This matters because the other find and browse pages are moving to the same vocabulary, and this page must stay in step with them.

Today the page builds its search list from `EItemDetailField` members such as `DepositDate`, `PayorRouteABA`, `PayorTransitNumber` and `FedRefernceNum`. It uses `EFieldCompareMethod.IsEqual`, `StartsWith`, `EndsWith` and `Between`, sets `idc.FieldOrder`, and listens for `BrowseAction.DetailView`. The sibling pages are being moved to `Full`/`Left`/`Right` compare methods, short field names like `AccountNum` and `CheckNum`, `EFieldOrder.NoOrder`, and `BrowseAction.ShowItem`. The browse grid control now raises `ShowItem` when a row is picked. So this page is out of step in two ways: it won't compile, and once it does, its detail handler has to match the action the grid actually sends.

Most of the work is mapping each search box to the field the library now uses. Date maps to `BusinessDate`, routing to `RoutingNum`, and sequence to `SequenceNum`. Payor endorse date maps to `PayorBusinessDate` and payor sequence to `PayorSequenceNum`. Account maps to `AccountNum`, check to `CheckNum` and amount to `ItemAmount`. FRB DIN maps to `FRBSequenceNum` and its date to `FRBBusinessDate`. Exact matches become `Full`, prefix matches become `Left` and suffix matches become `Right`, so routing keeps prefix matching while the sequence, payor sequence, check and FRB DIN fields keep suffix matching, as the comments describe. The status split on `rblStatus.SelectedIndex > 5` stays. The branch above it now uses `IngestedItemStatus` and the branch below uses `ItemStatus`. Those are the same two tags the browse control looks for when it restores the radio selection from saved criteria, so that round trip should line up.

I'm taking a straight rename rather than adding a translation layer for the old names. The other pages are doing the same, so one vocabulary across the project is simpler. The old names don't exist in the current library anyway.

`NewCriteria` needs the most care. The current `ItemDetailCriteria` constructors here take an `EFieldOrder` where a compare method used to go, so both the low/high pair and the single-value call end up passing `EFieldOrder.NoOrder`. That means the `compareMethod` argument still passed in by every caller no longer reaches these constructor calls. Whether the library derives the match mode another way, or whether the compare method has to be set on the criterion separately, needs a look. Otherwise the prefix and suffix comments would no longer be true. The sort checkbox now sets `Order` instead of `FieldOrder`.

Other edits follow from this. The `Environment`, `Filecode` and `Globals` usings go away. `ControlErrorEventArgs` is then written unqualified, so I need to check it still resolves through `GaltaVia` or another namespace that stays imported. Date parsing stays as it is: a bad entry still becomes blank and widens the search.

A test should check that each search box produces a criterion on the intended field. It should check that a single routing bound matches by prefix and a single sequence or check bound matches by suffix, and that both bounds give a range. It should also cover the two status branches on either side of index 5, and that picking a grid row fires `ShowItem` and calls `ShowData` with both IDs.